The menu/loading controller (`loadobj`) is hard to read because of meaningless names. There is a method called `aaa`. Locals are called `num` and `num2`. A loop variable is named `transform`, which hides the component's own `transform` property. The quit countdown also computes a clamped value it never uses.

Please tidy these spots so each name says what it holds: the language log, the quit countdown, the loading loop, the car-body reset loops and the unlock price. Do the same for the blink-phase value in the blinking script.

Nothing the player sees or does may change: loading progress, countdown text, button locking, car layout and purchases.

This class handles startup loading, the quit countdown, car display setup and car unlocking. Much of it uses placeholder names that hide intent. `Awake`-time setup calls a private `aaa` that only logs `Application.systemLanguage`. `myGameQuit` computes `num` as `time_quit` clamped to 0–3 and never reads it, then works from `num2`, the clamped seconds remaining. `resetsence` steps through `objs` with `num`. `Button_UnlockCar` stores the price in `num`. The two car-placement blocks loop with a variable called `transform`, which shadows the MonoBehaviour property of the same name, and then call `transform.transform`. That reads like the component's transform even though it is the child's.

The problem is only readability, so the fix is limited to renames and removing dead code. `aaa` becomes `printLanguage`. It is private, so only calls inside this class need updating; the one in the setup method is probably the only caller, but I'll search to confirm. `num2` becomes `remaining`, and I drop the unused clamp outright. `resetsence` gets a plain `i`, and the unlock switch gets `price`, which is then used for the money check, `SaveMoney(-price)` and `buy`. In the car loops I call the element `child` and fold the `GetComponentsInChildren<Transform>()` array into the `foreach`. `child.transform` is the same object as `child`, so I just set `child.localEulerAngles`. The whitespace in the second car block is mixed, so I make it match the surrounding tabs.

I also remove some casts that do nothing. `0.1f * (i + 1)` already promotes the int to float, so the progress values stay 0.1, 0.2 and so on. `new Vector3(6 * i, ...)` converts the int implicitly, so cars still sit at x = 6 * i, matching the comment about `SelectCar_UI`.

I'm deliberately not restructuring anything. The two car-placement blocks are near-duplicates and could share a helper. The unlock switch could become a price table. The `while` in `resetsence` could be a `for`. Each of those changes control flow inside a coroutine or a switch whose out-of-range case currently leaves the price at 0. Keeping this a pure rename pass means a reviewer can verify it by reading.

A few behaviours need care. In `resetsence`, `IsresetSuccess` must still be set before the last `yield return Instantiate`, so `Update` sees it in the frame the last object appears. I keep the check and increment order exactly as they are. In `myGameQuit`, the countdown text still uses `"f0"` formatting on the clamped remaining time. The quit button stays greyed out with its collider disabled while `remaining > 0f`, so the strict comparison must not move. Removing the unused clamp has no side effects, because `Mathf.Clamp` is pure. In the blinking script, `num` becomes `phase`. Both of its comparisons against `_intervaltime` keep their strict `<` and `>`, so the case where phase equals the interval still does nothing.

There is little new logic to test, so checks should confirm that behaviour is identical. Loading progress should go 0.1 × (index + 1), and the success flag should be set on the last element. The countdown should show "3" down to "0", and the button should only become clickable at zero. Each car should be at (6 × i, 49.58, 8) with the "Carbody" children reset to zero rotation. Unlocking should deduct 1000, 20000, 100000, 300000 or 1000000 for indices 0–4. The language still needs to appear in the log at startup.